When an employee master record is wrapped for submission, only its taCreateEmployee section survives. Every other section of the incoming UPRCreateEmployeeType is silently dropped, so related employee data never reaches eConnect. The full employee type, with all of its sections, should be carried through.

Right now the code copies uprEmployeeMasterType.UPRCreateEmployeeType into a fresh UPRCreateEmployeeType through EvtaNex.Data.Common.CopyTo. It then builds the UPREmployeeCustomMasterType wrapper around another new UPRCreateEmployeeType that takes only taCreateEmployee from that copy. The comment even says other sections are not passed on. So whatever else the caller filled in is thrown away, even though the copy already holds it. The copy is the right thing to hand over, so I'll assign newEmployeeMasterType directly and update the comment to match. I'm not going back to the original object, because assigning the copy keeps the wrapper detached from the caller's instance, the same way Data is handled through Clone().

Two things still need a look. Whatever the third argument to CopyTo does (true is passed), it probably has to copy nested sections deeply enough for this to be meaningful, and I should check that. I also need to check that downstream serialization tolerates null sections. A test should pass an employee type with taCreateEmployee plus at least one other section populated. It should then assert that both appear on the wrapper and that the wrapper's UPRCreateEmployeeType is not the caller's instance.